When a room is entered in the per-room load input (各室負荷入力) but has no ventilation yet, creating a new ventilation room, or copying one, overwrites that room's record. The room without results should be kept and listed, and the new or copied room should go into a truly free record.

Right now cmdNEW hands EditRoom the index TABLEMAX, which is GBL_NUMRMD + 1. The copy path in frmKInpRoom likewise takes GBL_NUMRMD + 1 as the free record. Both assume that every slot past the counted rooms is empty. A room created from the load input without ventilation results has its index entry marked Cond = 255, though, and it appears to sit right after the counted rooms. So the "next free" slot is really that room's record, and it gets overwritten.

I'll keep TABLEMAX as the starting point. In both places I'll step nowrec forward while GBL_RMDINDEX(nowrec).Cond is 255, then use the slot where it stops. Consecutive rooms without results are skipped the same way. I'll reword the TABLEMAX comment to match. I still need to check that the index array has room beyond any run of 255 entries. The test should copy a room while a Store room has no results. It should then assert that Store's name and Cond survive, that the copy lands in record 3, and that the list shows two rows.